When a saved blast file is loaded and its volume calculation method, bench-or-length choice or coordinate unit differs from the user's settings, the code that applies the user's "Yes" answer stores the result of each configuration update in a local variable that is never read. Code analysis flags these unused assignments and they make readers wonder whether a failed save is meant to be handled. The wanted outcome is the same behaviour with the noise gone, in line with the tidy-up underway across the other save-file loaders.

In the loader, three branches run after the user agrees to adopt the file's setting: the volume method, the bench-bottom choice and the feet-or-meters coordinate option. Each calls DatabaseUpdate.updateConfiguration and assigns its Boolean result to a local named value, which nothing reads afterwards. The call has side effects (it persists the choice), so the useful part is the call itself, and the variable only draws warnings and suggests checking that never happens.

I could actually use the result, for example telling the user when persisting fails, but that is a behaviour change and needs its own decision about messaging; this pass is cleanup only, alongside the enum member renames and dropped usings in sibling files. A discard assignment would also work, but a plain call statement matches how the other loaders already invoke updateConfiguration, so I call it as a statement. Evaluation order stays the same: the in-memory configuration is set before the call in the volume-method and bench branches and after it in the coordinates branch, and Main.setVolumeMethod and Main.setUseBenchForVolume still follow. The conditions and prompts around these calls stay as they are.

Other loaders still need a look for the same pattern. A test should load a file whose three settings differ from the current configuration, answer Yes to each prompt, and confirm that the database configuration, Main.getConfiguration() and the session setters all reflect the file; answering No must leave them unchanged.